The test that checks that a cardback clicked on the deck's name screen becomes the deck's cardback has two problems. It spells out by hand the whole route into the deck editor on a new deck: open the deck list, press New, wait for the editor, and dismiss its tutorial. It also switches to the card back tab by setting the toggle's state directly, not by clicking it as a player would. The test should reach the editor by the usual route and switch tabs with a real click. That way it stays short and also catches a card back tab that does not respond to clicks.

The test in ACardbackClickedOnANewDecksNameScreenIsTheDecksCardback currently opens the main menu and then calls MainMenu2.Instance.DeckClick(). It waits for DeckManager's NewButton to be interactable, clicks it, waits until the editor has settled, and clicks FullScreenOverlay until the DeckEditorTutorial modal is gone. MenuPartsTests.OpenEditor(client) probably does that same job, or close to it, so I'll take the editor from it. I still need to check that it lands on an editor whose name screen and cardback work the same way, and that it handles the tutorial. If it opens an existing deck instead of a new one, the test name should stop saying "New", so I'm renaming it to ACardbackClickedOnTheDecksNameScreenIsTheDecksCardback.

The second issue is `names.SelectCardBackButton.isOn = true`. Setting isOn directly skips the path a click takes, so broken wiring on the tab would go unnoticed. I'll use Pointer.Click on SelectCardBackButton.Instance.gameObject and then assert that isOn is true. That assert separates "the click didn't reach the toggle" from the later "no other cardback" failure. I'm assuming Pointer.Click acts synchronously; if the toggle flips a frame later, I'll need an Engine.RunUntil around the check instead.

Everything after that stays as it is: finding an unlocked slug in the carousel whose cardback differs from editor.Deck.Cardback, waiting for CurrentSlug, clicking it, and confirming that OK gives it to the deck. The editor variable is still named editor, so those lines work unchanged.